In melt inspection-sheet reports, the text reference-range column (MeltReferenceTxt) is wrong. For a well with a positive reference range it shows "Negative" instead of the range. It fails outright when the range is empty. Melt rows can also show another detector's result, because channel indexes repeat across detectors. Standard curves for a second channel go missing after the first channel has been requested. Reports should show the correct range, result and curves for each assay's own channel and detector.

The MeltReferenceTxt branch tests `string.IsNullOrEmpty(positiveTemp)` and then splits positiveTemp. So the range is formatted only when the string is null or empty, which throws or yields garbage, and every real range falls through to "Report.Melt.Negative". The condition is inverted, so I negate it. Positive ranges then render as first-to-last ("83-87"), and only null or empty strings give the negative message. The melt row lookup flattens every AssayResult's WcResults and matches on WellIndex and ChannelIndex only. Channel indexes repeat across detectors, so FirstOrDefault can pick another detector's value. Filtering AssayResults by `item.Assay.Detector.Name` before flattening fixes that. I still need to check that DetectorName on the results matches the detector name exactly. I'll rewrite the comment to match the new behaviour.

GetStandardLines fills `_standardLines` only when the dictionary is null. Once one channel has been requested, later channels never get loaded. I don't want to clear the cache. Instead I also rebuild when the requested channelIndex key is missing, and reuse the existing dictionary with `??`. The fill loop probably adds entries keyed by channel, so it needs a look to be sure it won't add duplicate keys on a second pass. The melt test adds a MeltReferenceTxt column to the template and asserts it reads "83-87", the same as MeltReference. That pins down the inverted condition.